The modal wizard and editor forms currently close with just Me.Hide(). As a result, ShowDialog's return value says nothing about whether the user pressed OK or Cancel. Callers should be able to tell from ShowDialog which button closed the dialog, and this should work the same way across all these forms.

In FRM_BuildingWiz, BTNOK_Click ends by updating the bitmaps, resetting the design sections and calling Me.Hide(). BTNCancel_Click only hides the form and relies on GetVals staying False. Hiding does end the modal loop, which lets the constructor read the controls afterward. However, DialogResult is never set explicitly, so the value ShowDialog returns does not reflect the button the user pressed. Any caller that checks the return value instead of GetVals can be misled.

My fix is to set DialogResult to OK just before the hide in the OK handler and to Cancel in the cancel handler. I'm keeping Hide() rather than switching to Close(), because the constructor still needs to read the controls through GetMyForm once the dialog ends. GetVals handling stays as it is. The same two lines go into the sibling forms (3DSurface, 3DAnchors, 3Dslabs, COST, and the rest) so they all behave alike. A test should show that ShowDialog returns OK after BTNOK and Cancel after BTNCancel, and that the control values can still be read afterward.